The race's weather controller has no cloudy weather to draw. Its first config's first prefab is empty, so a race under cloudy weather breaks or shows nothing. Races need a minimal cloudy preset: one cloud layer on its own parallax layer with a placeholder factor and no actual clouds, since the resources hold none.

The supplies class builds scene data as path strings run through Supplies.Under. DayParts and Rumble already fill in presets this way. The race's weather controller needs a cloudy prefab at "_weatherController._container._configs._list.0._prefabs.0", and the registration list elsewhere will call Supplies.Clouds with that path. I take the cloudy path as a parameter so the helper doesn't pin the location. Under it I need to: create the preset; add one WunderCameraParallaxLayer to its layers; point layer 0's _parallaxLayer at it; set the factor to 0.5 across and 1 up; and create the layer's preset and container. The container stays empty because the resources hold no cloud. The 0.5 factor is a placeholder, and the comment should say so.

The container must exist even though it is empty. Whatever iterates clouds probably expects a non-null container, though I still need to check that. A test should pin down a race loaded under cloudy weather: the controller applies the preset without error, and the parallax layer moves by half the rig's horizontal travel, much like the SaltPiles test.